In the energy-can spend reward check, the local variable holding the player's daily spent energy cans is named `bagpackEnergyCan`, which suggests backpack inventory. That misleads readers about what the threshold compares against. It should be renamed to reflect spent energy cans, with no change in behaviour.

The reward check reads `player.dailyData[DailyDataKeyConstant.EC_SPEND_REWARD]` into a local called `bagpackEnergyCan`. It then loops over ids 101 to 105. For each id it compares that value against `conditionValue` from `m_dicStaticActivityECSpendData`. A reward bit is added to `rewardFlag` when the threshold is met and the bit is not already set in `ecsRewardTime`. The value is the daily amount spent, as the key name says, not what sits in the backpack. So the current name points a maintainer at the wrong concept. The same vague-naming cleanup is happening in nearby files, such as `tempIndex` becoming `itemIndex` and `minute1` becoming `countDown`.

I'm renaming it to `spentEnergyCan` and updating its one use in the condition. The key, the loop bounds, the `>=` comparison and the bitmask logic all stay exactly as they are. Because this is only a rename, existing tests of the reward flag should pass unchanged. A check that pins down which reward bits come back at the threshold values would still be worth having.